After a horse race in the city, the printed screen gives no way to tell which horse finished first, second or third. The podium places show only sprites, and those leave no text in the output. The bet label's name, "GoldAfterBet", also doesn't match what it holds, which is the player's stake. Tests and anyone reading the screen dump need the podium order and a correctly named stake field.

Right now the builder makes each podium place a bare object named Place1 to Place3 with a PlaceNHorse sprite child. The printed screen probably reports labels and buttons but not sprite names, so the finishing order never appears. I'll make each place a label under the same name, so anything that looks it up by name or through podiumPlaces still finds it. A small SpriteCaption component will copy the child sprite's spriteName into the label in LateUpdate. The race logic probably sets the horse sprites only when the race ends, well after the scene is built, so copying the name once at build time would just capture the placeholder. Mirroring every frame keeps the caption right whenever the sprite changes. I'm not changing the printer to output sprite names everywhere, because that would alter every other screen's output for the sake of one place.

The bet label's object name becomes "YourStake". Any test or lookup that uses "GoldAfterBet" needs checking and updating. A test should finish a race and then assert three things: each Place label's text equals the horse sprite on that step, the captions are empty or neutral before the result, and the stake appears under YourStake.